The code that links items to their transport rows is hard to follow. The test builds each transport row's sequence from its rate value. The objects control writes values that are already there. Make the item-to-transport pairing explicit and drop the pointless writes, so behaviour stays the same and is easier to read and trust.

In the test, the loop over rates sets `secuencia` with `tasa == 0.5m ? 1 : 2`. That ties the item sequence to a particular rate value. If someone edits the rates or makes them equal, the sequences quietly go wrong. Pairing each sequence with its rate in one tuple array states the pairing directly. The rows keep the same values: sequence 1 with 0.5 and sequence 2 with 0.8. Keeping the paired values inline is simpler than adding a helper.

In the objects control, two writes do nothing useful. When no transport row exists, a ternary assigns `drs[0]["tasa"]` back to itself. A block after `_dtObjetos.Rows.Add` selects the transport row by `secuencia = Secuencia` and then writes that same `Secuencia` back. I make the tasa copy happen only when `drsTrans` has a row, and I drop the self-write block. Rewriting the same value may still mark the row as modified, so removing it is probably slightly cleaner. The test should check that each item's first object takes the rate from its own sequence's transport row.